Whenever a chart group is painted, the functions collection of that group's data is asked to draw itself, and every member throws NotImplementedException. That means a chart cannot render once it reaches the functions step. Drawing functions behind or over the data should simply complete. Indexing the collection should return the stored function, so that chart painting works from start to finish.

At present FunctionsCollection is a shell. It has _draw, Draw and DrawFunctions, each taking a Graphics and a bool, plus an int indexer, and all of them throw. The neighbouring collections are being filled in now. TrendLinesCollection gets a real Draw(g, group, foreground) that paints the visible lines whose PlotOverData matches, so this collection has to stop throwing or painting will break at the point where it is reached. No concrete function kind exists yet, so the most honest Draw is an empty body. I'll keep the single Draw(Graphics, bool) entry, document the flag as behind-or-over, and drop the duplicate _draw and DrawFunctions aliases. Callers still using those probably need a look. The indexer just casts List[index] to FunctionBase.

I'm not adding Add, Remove or chart-data notification the way the trend collection does, because nothing can be stored in it yet. The class stays internal. I'm also trimming the unused usings. A test should confirm that Draw with either flag returns without throwing and that painting a chart no longer fails at this step.